When the AI picks a target for a damage skill and no valid target can be finished off, the fallback random pick crashes if the valid target set is empty. Instead of throwing, the AI should skip that skill and keep evaluating the rest of its options.

Right now the behaviour first looks for a valid target whose CurrentHealth is at or below the skill's damage. If none qualifies, it shuffles validTargets by ordering on _random.Next(0, 100) and calls First(). The existing comment says First() throws when every valid target is already at zero health. I think the real trigger is broader: First() throws whenever validTargets is empty. A zero-health target would still satisfy the damage check, so that case alone probably never reaches the fallback. Either way, one skill with nothing to hit takes down the whole decision pass.

The fix is to use FirstOrDefault() in the fallback and then skip the skill with continue when the target is still null. That way no decision is built for a skill without a target. I'm choosing continue over returning early so the remaining skills in the loop still get evaluated. I'll also update the comment to describe the actual behaviour. A test should give a skill no valid targets and assert that nothing throws and that no decision is produced for that skill. It should also check that other skills still produce decisions.